In the quantum space listing handler, the two extra database contexts that run the incident counts are called ctx2 and ctx3. Nothing in those names says which count each one serves, so a reader has to trace the queries to find out. Related handlers have the same problem with names like res2, q2 and f2. The contexts should have names that say what they count. Behaviour, queries and results must stay exactly as they are.

The handler opens two more contexts from Registry.DB_Master.GetDB() next to ctx, because one EF Core DbContext cannot run overlapping async operations. One of them backs AdminIncidents. That count is only queried for administrators; for everyone else it is Task.FromResult(0). The other backs UserIncidents, which counts active incidents with no quantum space for userMinimal.userId. Both tasks are started before the QuantumSpaces query on ctx and awaited later. The names ctx2 and ctx3 hide all of this. I'm renaming them to adminIncidentsCtx and userIncidentsCtx so each one is tied to the count it serves. Merging them back onto ctx or one shared context looks tidier, but it would bring back the overlapping-operation problem the comment warns about, so the separate contexts and their await using disposal stay.

This is a pure rename. The Where predicates, the IsAdmin short-circuit, the ordering by Id and the projection are all unchanged. The only risk is a missed reference, and the compiler catches that. The same clean-up fits the sibling handlers: res2 becomes internalResponse, q2/f2 become tagNameQuery/tagName, and the db2 temporary is inlined into the count call. No new tests are needed, but the existing ones should still show that a non-admin gets zero admin incidents without a query, and that an admin gets the count of unassigned active incidents.